The ToolFramework test methods all carry a "J" number prefix, such as J11_ or J24_. These numbers mean nothing to a reader, the sequence is out of order across files, and they clutter test runner output. Rename the tests so each name begins with the subject under test and then states the behaviour checked. A test named only "Helpers" should say which helpers it covers.

In this file the camera, select tool, resize tool, snapping and tool-plumbing tests are numbered J11 to J15. The same numbering runs through the other test classes: documents, undo/redo commands, property grid editors, native host, and utilities. It probably once mapped to a checklist. Nothing in the test bodies depends on it, and the order is already broken within files (J25 comes before J22, and J6 before J4), so the prefixes aren't useful for sorting either. I'll drop them and keep the rest of each name, which already reads as Subject_Behaviour. Adding an xUnit DisplayName instead would leave the noisy method names, and a simple rename is clearer.

The rename is mechanical across every test file, because leaving some prefixes behind would just be a new inconsistency. One name needs more care. J24_Helpers would become just "Helpers", which says nothing, and its body calls ToolUtil methods such as CanMakeRelativePath, so I'll name it ToolUtil_Helpers. J10_DocumentDetails becomes DocumentDetails, which is still fine inside the document tests. The theory ResizeArithmetic_OffsetForEachAnchor keeps its InlineData attributes untouched. There's nothing new to test. The check is that the suite still builds and discovers the same number of tests. I should also search for any filters or scripts that pick tests by the J prefixes, because those would need updating too.